Running an SAP export a second time in the same session fails instead of reloading the data. An export that returns no rows from SAP also crashes rather than finishing with nothing. Both should complete normally: repeat runs rebuild the table cleanly, and empty results produce zero records.

GetProjects starts with dt.Clear() and then adds the PSPID_EDIT and POST1 columns. Clear removes only rows, not the column schema. On a second call, the first Columns.Add probably throws because the column already belongs to the table. I switch to dt.Reset(), which drops the rows and the columns, so each call rebuilds the schema from scratch. I could instead guard each Columns.Add with a Contains check, but that repeats the check for every column in every reader. Since the schema is defined right after the reset anyway, Reset is the simpler fix. It also clears constraints and keys, and I should check that nothing relies on those surviving between calls. The same pattern exists in the other readers (dt and dt1), so they get the same change.

The progress step is computed as pbSections divided by projects.Count. When SAP returns an empty DATA table, that Decimal division throws DivideByZeroException. I guard it so the step is 0 when x is 0. The foreach then does nothing and the method returns a zero record count. The bar stays where it was for that section, which is acceptable for now. Tests should call GetProjects twice without an exception and check the column count is still two. A second test should simulate an empty result and expect 0 back.